The integrations task-watcher interface has misleading parameter names. `CleanOlderThan(TimeSpan fromDays)` takes a span, not a day count, and a doc comment has to warn readers about that. `AddWatchTask`'s `selectedPageUrlName` and `getUserId` read like a URL and a getter. Names should say what callers actually pass.

In this interface, `AddWatchTask` takes `uploadTaskId`, `selectedPageUrlName` and `getUserId`. Those names suggest a URL slug and a function, but all three are plain string identifiers. `CleanOlderThan` names its `TimeSpan` `fromDays`, and the summary comment exists only to explain that the argument is a TimeSpan despite its name. I'll rename them to `uploadId`, `pageId`, `userId` and `maxAge` and drop the apologetic comment, because the new name carries the meaning. I prefer renaming over changing the type to an int day count. Callers keep passing a TimeSpan, and the implementations already compare `DateTime.UtcNow - t.LastUpdated` against it.

C# parameter names are part of the source contract for named arguments, so any call site using `fromDays:` or `getUserId:` probably needs a look. The Controllers interface and both `CleanOlderThan` implementations get the same rename. Their bodies stay the same, including the strict greater-than removal.

Behaviour doesn't change. A test should still confirm that a task exactly at `maxAge` survives and one older than it is removed.